Across the Iris printer control code, error events are fired under opaque names such as eb, dx, dr, ds, dt, du, dv, dw, dy and dz. In one older control they carry different names again, such as onControllerExitEvent, onPrintingErrorEvent and onSaveSettingsEvent. Anyone reading a catch block or a failed-load branch cannot tell which failure is being reported, and listeners are hard to wire correctly. The goal is for every failure event to carry a name that says what went wrong, such as a missing motion controller or a profile that fails to load. Behaviour must not change.

In this control, every catch of DMCCommException calls EventExtensions.Fire(this.eb, this). That covers the jog and move handlers, the nested lambda around line 558, the firmware update path and gantryProfileDialog_MotionControllerCommError. When LoadGantryProfile returns null after FinishProfile, the code fires this.dx and returns early. Even the comment above that call refers to "dx", so a reader has to already know that eb means "the motion controller is not reachable" and dx means "the gantry profile failed to load".

The underlying problem is naming, not logic. The same failures are reported under different identifiers in different files. One control fires ErrorCommunicatingWithMotionController, another fires onControllerExitEvent, and most fire eb. The load and save failures elsewhere use dr through dz or the on...Event names. I want one vocabulary for the whole Iris namespace. Comm failures become MotionControllerAbsentEvent. In this file, the null profile becomes ProfileLoadFailureEvent. The other files get matching names such as WaveformMapsLoadFailureEvent, ConstantsSaveFailureEvent and QualityDefsLoadFailureEvent. Each name says what failed and follows the same pattern.

I could add descriptive events alongside the old ones and fire both, or keep the old fields as aliases. I'd rather not. Double firing risks duplicate handling, and aliases keep the cryptic names alive for new code to copy. A straight rename at the declaration, with every fire site and subscriber updated together, leaves a single name per failure. Any missed reference then fails to compile instead of silently breaking a listener. Because of that, the declarations and every `+=` subscription, probably in the main form or wherever these controls are hosted, have to change in the same pass. Those still need a careful search, since handlers may be attached by name in designer files.

Behaviour must stay identical. In this file the catch blocks keep their structure. The one that returns after firing still returns. The firmware path still shows "The motion controller program was successfully installed." after the catch, as it does today. The profile path still fires and returns before assigning to printControl, so printControl keeps its previous profile. I'll update that comment to name ProfileLoadFailureEvent rather than dx. Elsewhere, one file's generic catch (Exception) used to fire UnknownMotionError and will fire MotionIOModuleAbsentEvent. That is a mapping decision, not a plain rename, so I need to confirm its subscribers handle it the same way. The unused using directives in a few files can go while I'm there.

An edge case is the event in another file that used to fire onControllerExitEvent from bare catch blocks. Under the new name it folds into the same MotionControllerAbsentEvent as the DMCCommException sites. Listeners that previously treated the two differently need checking, because they may now do the same recovery twice or lose a distinction. Since the catch there is untyped, it may also report non-comm errors as an absent controller, exactly as before. The rename doesn't change that.

For tests, I'd pin down that a DMCCommException raised from the motion calls in this control raises MotionControllerAbsentEvent exactly once, with the control as sender. A null return from LoadGantryProfile should raise ProfileLoadFailureEvent and leave the previous profile in place. A compile of the whole solution is the main guard against a missed subscriber. A quick check that the hosting form's handlers still run for each renamed event would catch wiring lost during the rename.